The Dapper extension helpers in Cyrera.Core carry a generic keyOf<T>() wrapper that only forwards to keyOf(typeof(T)). That gives two ways to look up a type's key property. It is a small cleanup: the lookup should have a single form, used by both GetByID and GetByIDAsync, and their SQL and behaviour must stay as they are.

Right now GetByID and GetByIDAsync build their WHERE clause from quote(keyOf<T>().Name). keyOf<T>() is a private one-line method that returns keyOf(typeof(T)). The Type-based overload already exists and is the real implementation. The generic wrapper adds nothing and is one more name to keep in mind. It also differs from columnsOf, which only takes a Type. I will have both getters call keyOf(typeof(T)) directly and delete the wrapper. I am not folding the logic the other way into a generic method, because other helpers probably depend on the Type overload, and that overload can serve callers that only have a runtime Type.

Before deleting the wrapper I need to search the class for any remaining keyOf<...>() calls, for example in update or delete helpers. Any I find get the same rewrite, or the build breaks. Nothing is expected to change at runtime: the query text and the @id parameter stay the same. The existing tests that load records by id through these helpers should pass unchanged, and that is enough to pin this down.